The stone launcher's trajectory and rebound code is hard to read and risky to tune. The throw speed, gravity, the trooper body offset and the rebound speed range are bare numbers repeated inline, and the locals have names like num, num2, lhs, rhs, flag and normalized2 that say nothing about what they hold. Anyone adjusting the throw has to hunt down each literal and rebuild the meaning of the maths. These values should be named in one place and the intermediate results given meaningful names. Gameplay must stay exactly the same: same arcs, same hit offsets, same rebounds.

The launcher detaches the stone and runs FlightCoroutine from the start point to a target point at a hard-coded speed of 30f. GetStartVelocityProjections solves the launch angle with the standard projectile formula, using 9.8f inline three times. GetInstantaneousVelocity subtracts 9.8f times time from the vertical projection. The target-point helper shifts x by 0.285f toward the stone's side of the trooper. The rebound code picks a random speed between 0.05 and 0.1 of the impact speed. Every one of these is a literal, and every intermediate is a meaningless name, so reading the physics means working out the algebra from scratch.

This is not a behaviour bug. The problem is that the tunable parts of the throw are buried. Gravity in particular has to agree between the angle solver and the per-frame velocity function. If someone changes one 9.8f and misses another, the stone leaves at an angle computed for one gravity and falls under another, and it misses its target without any error. Giving each value a single named definition removes that risk and makes the intent obvious.

My plan is to introduce named class-level constants: THROW_VELOCITY for 30f, GRAVITY_ACCELERATION for 9.8f, TROOPER_FATNESS for 0.285f, and MIN_REBOUND_VELOCITY_FACTOR and MAX_REBOUND_VELOCITY_FACTOR for 0.05f and 0.1f. They must be declared in this class with exactly those values, and I still need to check that none of those names already exist on BaseWeaponLauncher with different meanings. I will rename the locals to describe their roles: rootTerm and angleTangent in the angle solver, verticalVelocity and horizontalVelocity for the velocity sum, and axisPointX, towardAxisPoint, perpendicularDirection, randomDirection, reboundSpeed and reboundVelocity in the rebound. In IsVectorValid, flag and flag2 become hasInfinity and hasNaN. I considered making these serialized fields so designers could tune them in the inspector. That would change the type's serialized shape and let values drift per prefab, and this task is a pure readability pass, so I am keeping them as constants.

The 19.6f inside the square root is twice gravity. I am deliberately leaving it as a literal in this pass to keep the change to straight substitutions. I note it for a later pass, since it would need to be written in terms of the gravity constant to keep the two in sync.

Behaviour has to match exactly. The expressions keep the same operand order, so floating-point results stay the same. The existing edge handling is untouched. A zero x velocity at impact still divides by zero, producing Infinity or NaN. IsVectorValid still catches both and sets the rebound velocity to zero, so the stone just drops under gravity. A negative value under Mathf.Sqrt still yields NaN for an unreachable target, as before; renaming does not change that. The comments about division by stoneVelocity.x and degenerate vectors still apply and stay where they are.

For tests, the useful pins are numeric. GetStartVelocityProjections should return the same angle for a few fixed deltaX, deltaY and speed inputs. GetInstantaneousVelocity should match hand-computed values at several times. The target-point helper should offset x by 0.285 in the right direction on each side. IsVectorValid should reject vectors containing NaN or Infinity in any component and accept finite ones. Rebound speed should always fall within 5 to 10 percent of the impact speed, which a test can check over many random samples.